In the Ixrerio.Data class that holds the coverage description documents (code, cause of loss, comment code, reason code), a stale per-culture cache survives after any of those documents is assigned a new value or after the documents are reset. Lookups keep returning descriptions built from the old content. Replacing or resetting the documents should make the next lookup reflect the new content.

Each of the four properties (CoverageCodeDescsDoc, CoverageCauseOfLossDescsDoc, CoverageCommentCodeDescsDoc, CoverageReasonCodeDescsDoc) lazily creates its backing document in the getter. The setter calls Assign on that instance, so the object reference never changes. There is also a reset method that nulls out the four backing fields. Alongside them sits a _cultures collection, which is probably a per-culture cache derived from these documents. Nothing in the setters or in the reset clears it. So once a culture has been cached, new content assigned to a document never reaches callers, and after a reset the cache still points at data from the discarded documents. I'll clear _cultures in each setter after Assign and at the end of the reset method. I prefer clearing the whole cache over evicting only the entries tied to one document, because I can't be sure a cached culture draws on just one document. A full clear is cheap and always correct.

I still need to check that _cultures is initialized when its declaration is created, so Clear never hits a null. I also need to check that nothing else writes to these documents without going through the setters, since in-place mutations would still leave the cache stale. A test should fetch a description for some culture, assign a different document through the property, and assert that the next fetch returns the new text. It should do the same after calling the reset method.